The plot window (fmAnaPlt) gives the user no way to set the visible range by hand. Zooming is the only way to change it, and resetting is the only way back. It also has no double‑log view for the Log plot, no choice between lines and points, and no markers. There is nothing to show the file and values of the point under the mouse, and the information panel on the right cannot be brought up from the toolbar. Ticking "Show" in the file list should also update the plot reliably. Users need these controls to inspect scattering data precisely.

At present the designer part of fmAnaPlt builds a toolbar panel holding only the open button, the autorg label and combo, the analysis button, the two output buttons and the save image button. The chart has no mouse handler. The file grid commits checkbox edits through CurrentCellDirtyStateChanged, which calls CommitEdit whenever the current cell is dirty. Everything the user wants has to start as a control on that toolbar, so most of the designer work is declaring, configuring and adding controls. The behaviour goes in the form's code file.

For the scale area I add X and Y labels, four text boxes for min and max, and Apply and Reset buttons. Apply parses all four with float.TryParse. If any one fails it shows "Scale area: Please enter numbers." and returns without touching the current range. Otherwise it sets PLT_SHOW_VAL_MIN and PLT_SHOW_VAL_MAX, draws the scale area and refills the boxes. Reset calls DrawScaleArea(true) and refills the boxes. I call SetScaleBox at the end of the redraw as well, so the boxes always match what is on screen, including after a zoom. A test should check that an applied range survives a redraw triggered by unchecking a file in the grid, and that bad text leaves the old maximum in place.

For the view options I use a "Double log" checkbox, Line and Points radio buttons with Line checked by default, and a "Marker" checkbox. Each one stores its state in a field (m_bDoubleLog, m_emPltType, m_bPltMark) and calls RedrawPlot. Of the two radios, only rdoPoint gets a handler. The two radios share a parent, so checking one unchecks the other, and one handler is enough to derive the series type. Double log only makes sense for the Log plot, so in the mode setup I hide chkDoubleLog unless the mode is Log. I also need to confirm that the X axis title becomes LogQ and that the minimum moves to log10 of q. The width of 60 for the radios and 70 for the marker box keeps them from stretching in the flow layout.

For hover information I wire chtMain.MouseMove to a handler that hit-tests the chart. On a data point it reports the file and the values, and off any point it goes back to the default. A ToolTip, ttpMain, is created with this.components so it is disposed with the form. The new "Information" button gets its tooltip text from GetMsgOnttpBtn during mode setup and toggles the right panel.

The grid checkbox handling changes from the dirty-state event to CellContentClick, which calls EndEdit when the column index is 0. Committing on every dirty-state change can fire at awkward times. Reacting to a click on the Show column only is narrower and still makes CellValueChanged fire immediately, and that handler already drives the redraw. Setting the cell value from code still goes through CellValueChanged, which the tests rely on.

The tests need to cover these cases. Applying the boxes, then unchecking a file, should keep the range and leave one series. Non-numeric input should show the message and keep the old range. Reset should restore the maximum and write it back into the box as a float string. Double log should give the LogQ axis and log-scaled X values. Points plus markers should give Point series with Circle markers. Moving the mouse onto a found data point should show its info, and moving it off should show the default.